In the notice admin page, two unrelated methods each use a local boolean named `main`. In the search query builder it tracks whether a WHERE clause has already been started. In the submit handler it records that an input failed validation. The shared, vague name hides what each flag means and makes the code harder to read and maintain. Each flag should say what it tracks, with behaviour unchanged.

The query-building method starts from "SELECT * FROM noticet". If the search text is non-empty and passes `mr.checkSQL`, it adds a WHERE on 显示内容 and sets `main`. For the DropDownList1 value (unless it is "全部"), it then uses `main` to choose between AND and WHERE. The submit handler loops over `parms`. On the first empty or rejected entry it sets Label1's message, sets its own `main`, and breaks, and afterwards it returns early if `main` is true. The two flags have nothing in common but the name, and neither name describes its job. I'll rename the first to `flagwhere`, since it means "a WHERE has been appended", and the second to `iserror`, since it means "validation failed".

This is a pure rename within each method's local scope. Every read and write has to change together, or the build breaks or, worse, a stray reference changes logic. The default of false, the assignments, and the control flow stay exactly as they are. I'm deliberately not restructuring the clause building or the validation loop here, to keep this change behaviour-neutral. A quick check would confirm that the search, with text only, type only, both, or neither, produces the same SQL, and that a blank field still shows the message and aborts the save.